Replaying a simulated skill-use message can crash with a null reference when the casting sprite or its target can no longer be found by id, for example after it has died or been removed. The message should be skipped quietly instead of bringing down the simulation.

In DmUseSkillSim, the handler looks up the caster with m_core_engine.GetSprite((int)m_id) and right away calls go.GetPos(). Later, when m_target_id is not -1, it looks up the target the same way and calls target.GetHp(). Neither result is checked, so if GetSprite returns null for an id that no longer matches a live sprite, the handler throws. That can probably happen when a message arrives after its sprite has been removed.

I plan two guards. First, if the caster is null, return ret_value at once, since nothing else in the handler makes sense without a caster. Second, fold a null check into the existing target.GetHp()>0 condition, so a missing target is treated like a dead one and takes whatever path that branch already takes. I am not adding logging or an exception. The engine already treats a dead target as a no-op, so a vanished one fits the same pattern. Tests should cover an unknown caster id, which returns the empty result, and an unknown target id, which behaves like a zero-HP target.